The report-building code that turns combo-box selections into printed parameter values wraps every `SelectedIndex` read in `Convert.ToInt32(...)`. `SelectedIndex` is already an integer, so the conversion adds nothing. It only clutters long runs of near-identical comparisons and suggests some type concern that isn't there. I'd like these comparisons to read the index directly, across all the parameterization report forms that use this pattern. Printed values must not change, including the empty result when nothing is selected. The aim is to make the index-to-label mappings easier to read and review.

Right now each report method builds its rows by testing a combo's selected index against a fixed set of values and assigning a label. That covers `cmbVCS` for baud rate, `cmbParidade` for parity, `cmbValorSaida` for the output scale, `cmbIAG` for group inversion, and the pair `cmbRefrigeracaoForcadaGrupo1`/`cmbRefrigeracaoForcadaGrupo2` for forced cooling. Every test reads `Convert.ToInt32(combo.SelectedIndex) == n`. Since `SelectedIndex` is an `int`, `Convert.ToInt32` on it is an identity call. It can't throw, it can't round, and it can't change the value, so the wrapper is pure noise.

The fix is simply to compare `SelectedIndex` to the literal directly. I also looked at the bigger rewrites the code seems to invite: a lookup array indexed by `SelectedIndex`, a `switch`, or deriving text from `SelectedItem`. A `switch` or an if/else chain would behave the same, because the indices are mutually exclusive. An array lookup, however, needs explicit bounds handling for -1 and out-of-range values. Reading `SelectedItem` would tie the report to whatever text the combos display, and that may be translated or formatted differently from these labels. The comments already warn that the printed text depends on item order, and I want to keep that contract exactly. So I'll keep the repeated `if` structure and only remove the cast. That keeps the change mechanical and easy to check line by line.

For edge cases, an index of -1 (no selection) or one past the handled range still matches none of the branches, so the string keeps its `""` initial value. That is the same as today. The forced-cooling block still handles only the four combinations of indices 0 and 1 across the two group combos, and any other index leaves `strFan` and `strPump` at whatever they held before. Nothing in this change widens or narrows that. The `mTR(...)` translation calls and the literal labels like "2400 bps" or "4 a 20mA" stay as they are, and the row numbers and column texts passed to `dataTable.Rows.Add` are untouched.

The same pattern appears in several sibling report forms in both the OLED and 3G namespaces, using different local names such as `auxIndice`, `aux2`, `aux3`, `auxRed`, `iagValor` and `valorSaida`. I'll apply the identical simplification everywhere, so the forms keep reading alike. I'll search the project for `Convert.ToInt32(` applied to `SelectedIndex` to catch every occurrence. I need to be careful not to touch `Convert.ToInt32` where it converts something that really isn't an int, such as a `decimal` from a numeric up-down or a string. Those conversions can round or throw, and they do matter. I'll also leave the `Convert.ToBoolean(rdbOn_Exercicios.Checked)` call alone in this pass, since the task is about the index comparisons.

Because `SelectedIndex` is typed `int`, the compiler resolves the new comparisons to plain `int ==`, with no overload or boxing change. If any of these controls turned out to be a custom combo whose `SelectedIndex` had a different type, the build would show it, so a clean compile is a meaningful check.

A test should pin down the index-to-label mapping for each combo: every handled index produces its exact label, index -1 produces an empty value, and an index one past the last handled value also produces an empty value. For forced cooling, it should cover all four 0/1 combinations plus one unhandled index. Running that before and after the edit would show the report rows are unchanged.